The enemy archers' troop template that levels place needs to build a troop of its own kind, one whose formation keeps its archers together. Today the troop builder only ever produces the ordinary troop, so the enemy archers can't be built correctly.

Right now BuildTroop makes a GameObject with a PhotonView, a NavMeshAgent set to speed 3 and radius 0.4, the Troop component and a TroopRadar child. The component is always exactly Troop. The new enemy registration wants the enemy archers' template built with TroopEnemyArcher, and that kind probably derives from Troop. If I copied the whole builder just to swap one component, the agent settings, the view and the radar would end up maintained in two places.

So I'm making the builder generic. BuildTroop<TTroop> has the constraint TTroop : Troop and adds TTroop in place of Troop. The existing parameterless BuildTroop stays and forwards to BuildTroop<Troop>(), so current callers don't change. BuildTroop<TroopEnemyArcher> can be passed to Network as a method group. A test should check that the archer template carries TroopEnemyArcher along with the same agent, view and radar as a normal troop.